Session teardown in the canvas container cannot tell subclasses which canvas is being taken down. The Joule container, which talks to its app over the canvas and its session info, needs to see that canvas, its session info and its app type when its session is disposed. That way it can clean up correctly, both on suspend and on a normal dispose.

Today CanvasContainerBase calls DisposeSessionContext with only the suspend flag. That happens in two places: the teardown path that returns early when _currentType is CanvasNone, and the navigation path that drops the old session before EnsureType and CreateSessionContext build the new one. A subclass overriding teardown gets no picture of the canvas being dropped. It would have to read _canvas, _sessionInfo and _currentType itself, at a moment when they are about to change.

I want an overload that also takes a snapshot of those three values. The base version just forwards to the existing one, so current overrides keep working. Making the class partial lets me put the snapshot property and the overload next to the descriptor type and the Joule event namespace constant. I pass the snapshot at both call sites. It is taken before EnsureType runs, so it still describes the old canvas. The Joule side then reads the canvas via CurrentCanvasDescriptor. A test should pin down that an override receives the pre-switch canvas and type, on the suspend path as well as on a plain dispose.